A Polyline that is deserialized or duplicated does not behave like the original. After loading from a stream, Closed reports false and AddVertex starts overwriting from the first row. A duplicate loses its length and fill position. Restored and copied polylines should keep their full state so they can be used exactly like the source object.

vIndex is marked NonSerialized, so after deserialization it is 0. The existing comment says outright that Closed then returns false and AddVertex writes from the first row again, which corrupts a loaded polyline as soon as anything touches it. Duplicate has a similar gap. It builds a new Polyline with numVertices and color and clones vertices and vertices2D, but leaves length and vIndex at their starting values. The copy then reports the wrong length and a wrong fill state.

For deserialization I will add an OnDeserialized callback that sets vIndex to numVertices. That assumes a serialized polyline was fully filled. It probably holds for saved drawings, but a partly built polyline would come back marked as full. The alternative is to drop NonSerialized and store vIndex. I'd rather leave the format alone and rebuild the value. Duplicate should copy length and vIndex directly. The comments need updating too. Tests should check that Closed and length match the source after a serialize/deserialize round trip and after Duplicate, and that AddVertex on the copy no longer overwrites the first vertex.